The function manager component no longer builds against the current signals, contract and infrastructure libraries. The provided FMP signals are now reached as a type rather than a namespace, the handle map's lookup call no longer matches, the null-argument contract check used by the handle methods is missing, and several enum members have new names. The component should compile again and behave exactly as before.

In this class the handle methods look up ownHandles with ContainsKey before mapping an external handle to an own handle or answering whether a handle is known. They guard their arguments with this.DbC_RequireParameterNotNull, which probably came from a helper that no longer resolves. FMP is imported as a namespace, but it is now a type. So I import it with using static, and I switch the membership test to Contains, which the current type of ownHandles probably offers. The Add(externalHandle, ownHandle) call and the true/false result stay as they are.

I could edit every call site to use DbC.RequireParameterNotNull(this, …) directly. Instead I add a small private DbC_RequireParameterNotNull that forwards to it, so the existing calls keep working without changes. Sibling files need the same import fix, plus the renames Running→Executing and the CompareType members such as Bool, Str, U8 and F64, and their stale usings should go. Tests should pin three things. A null external or own handle fails the contract. Registering a new external handle returns true, and registering one already present returns false. A registered handle is then recognised.